The generated interop wrappers give the trace identifier returned by the begin-call tracing method a different local name from one wrapper to the next, and sometimes within one file. Names include nativeCallToken, nativeCallbackToken, nativeCallIdx, callbackId, traceLoggingID and __completionToken_Interop. This makes the wrappers harder to read, search and review side by side. Every wrapper should use one consistent name for the value that pairs a begin-trace call with its matching end, destroy or handle-received call. Tracing behaviour, native calls and keep-alive ordering must not change.

In the loadable-image wrapper, each native call follows the same pattern. It gets a long back from InteropTrace.Log.BeginNativeCall, makes the native call, and passes that value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The callbacks do the same with BeginCallback, HandleReceived and EndCallback. The value plays the same role everywhere, but its name drifts. Most native calls use nativeCallToken. The two callback trampolines use nativeCallbackToken. The two callback setters use nativeCallIdx, declared as long rather than var. The sibling wrappers have their own variants: callbackId in the export-tile-cache task, traceLoggingID in the geotriggers info, and __completionToken_Interop in the contingent-values definition.

The names differ, but not because the values differ. Words like "token", "idx" and "ID" suggest distinctions that do not exist, and someone searching for every begin/end pair has to know all of them. I'm renaming the local to callId everywhere, for native calls and callbacks alike. One name that fits both is better than keeping a separate name for callbacks: the begin and end calls already show which kind of call is being traced, and a single name lets one search find every pairing.

I'm keeping this a pure rename. I won't touch the var-versus-long declarations, the System-qualified versus unqualified type names, the odd indentation in the contingent-values file, or the order of statements. The tracing order is deliberate in places. In cancelLoad, tracing ends before CheckError so a failed cancel is still logged. The getter for the URI converts the string before KeepAlive. The callbacks call GC.KeepAlive(targetObj) before EndCallback. Tidying the declarations or reordering anything would mix behaviour-adjacent edits into what should be a mechanical change, and would make review harder.

The main risk is a name collision. I need to check that no method or callback that gets the rename already has a parameter, local or field reachable as callId. In the callback trampolines, the locals targetObj, loadErrorLocal, loadStatusLocal and callbackObj sit alongside it, and none of them clash. Every rename has to be complete within its method, so the begin assignment and the matching end, destroy or handle-received call all refer to the new name. Otherwise the compiler will flag an undefined identifier, or worse, a stale variable could be picked up if one of the old names existed elsewhere in scope. Each method declares exactly one such local, so there's no risk of pairing the wrong begin with the wrong end.

This also has to be applied across every generated wrapper, not just this one: the export-tile-cache task, the geotriggers info and the contingent-values definition at least, plus any others produced the same way. If these files come from templates, the templates probably need the same rename so the old names don't come back on the next regeneration. That still needs a look.

For testing, the wrappers must build cleanly, which catches any missed or half-renamed pairing. The trace output should be unchanged. A test that drives a load, a property getter, a destroy and one callback through a recording trace listener should show the same begin/end pairs, with matching identifiers, names and handles, as before. A simple search for the old local names across the wrapper sources should come back empty.